The report-building code works but is hard to read and maintain. Members on the report are reached through names that do not say what they hold: the script and expression context is called `Painter`, and the document and graphics go by names with a trailing "2". Fields elsewhere use names like `flag`, `LocalizationKey` and `childCollection` for things they do not describe. Parent render objects and fragments are also cast to their own types every time a child is attached. I want these names to say what they mean and the needless casts gone, with report output left exactly as it is.

Today every element builder in this file, whether barcode, value, text, RTF, picture, subreport frame or shape, attaches its render object and fragment to the parent `SubSectionFragment` the same way. It casts `parent.Render` to `RenderObject` and `parent.Fragment` to `RenderFragment` before calling `ChildObjects.Add` or `ChildFragments.Add`. Formatting, number conversion, expression parsing, evaluation and deferred binding all go through `ParentReport.Painter`. Image resolution uses `ParentReport.Document2.Dictionary`, and RTF height measurement passes `ParentReport.Graphics2`.

None of this is broken, but the names mislead. `Painter` holds the `ReportScriptContext`, not a painting surface; the `IChartBinding.ActiveReport` getter returns it as that type. `Document2` and `Graphics2` look like second copies of something when they are simply the report's document and graphics. In other files, `flag` in the section layout loop tracks whether the first piece of a split section has been placed. `LocalizationKey` in `OpenDataSource` is really the data source name. `childCollection` on `VisualReportObject` is a `StyleCache`. I plan to rename these on the report and at every use: `ScriptContext`, `Document`, `Graphics`, `isFirstPiece`, `dataSourceName` and `styleCache`. Each new name says what the value is.

For the casts, I drop them on the parent side only. That works only if `SubSectionFragment.Render` and `.Fragment` are declared with types that already expose `ChildObjects` and `ChildFragments`. I still need to check those declarations before relying on it. The casts on the child side of the text builder stay. The comment there says `RenderText` is not typed as `RenderValue`, so `(RenderObject)retVal.RenderText` and `(RenderFragment)retVal.TextFragment` are still needed. I could have pushed the typing fix into the text section too, but that would change its field types, which goes beyond a rename.

A rename of this kind has to be complete. Any caller still using `Painter`, `Document2` or `Graphics2` will stop compiling, which at least makes misses obvious. The checkbox field also reads `Painter.TryToNumber` and `Document2` for its dictionary and style caches. The layout and data source code needs the field renames as well. I also need to see whether any of these report members are visible outside the assembly. If they are, renaming them changes the API users call, and that needs a decision instead of a silent rename. Reflection or serialization that names these members as strings would also not be caught by the compiler, so I should search for those.

Behaviour must stay identical. The checkbox text still treats any nonzero number as checked and gives null text when the value is not numeric. Calculated text that fails to parse is still shown as written. Deferred page-number expressions still bind through `BindDeferred` with a `PageBinding`. `NotifyChildrenChanged` still resets the style cache only when it is not null. In the layout loop, the print scripts, style application and data-scope capture still run once per section, however many pages it is split across. `OpenDataSource` still falls back to the empty cursor when no name is set and reports an error when the named source is missing.

Tests should pin output rather than names. A report containing each element type should render the same pages before and after. A checkbox bound to 0, 0.5, -3 and null should still give Unchecked, Checked, Checked, and then Indeterminate or Unchecked depending on ThreeState. A page-number field should still fill in after pagination. A section split across pages should run its print script only once. A report naming an unknown data source should still report the not-found error.